The sprite-from-texture component builds a one-sprite collection on the fly for a single texture, but several of its code paths fail or misbehave. They refer to a second sprite definition that does not exist. Some place the sprite's region at large fixed pixel offsets instead of covering the texture itself. One path passes an empty per-sprite flag array. The component should build, name, flag, assign and later destroy its generated collection and material consistently for the one sprite it actually creates, so that runtime-generated sprites work and are cleaned up properly.

Each build path in tk2dSpriteFromTexture creates a sprite collection from a single texture. It passes one rectangle, one anchorOffset and, in most places, one entry in the bool array. That yields exactly one sprite definition, at index 0. Yet much of the follow-up code reaches for spriteDefinitions[1]: it sets material.name and material.hideFlags there, calls SetSprite with id 1, and tests spriteDefinitions[1].material for null in DestroySpriteObject and DestroySpriteCollection. With a one-element array, that is an out-of-range access the first time the path runs.

The code is also inconsistent within a single block. The "objHint" and "bravovio_sparkles" paths name the material through index 1 but set hideFlags through index 0. Both destroy helpers check index 1 for null and then destroy index 0's material. The aim-sprite path already calls SetSprite with 0 while still naming and flagging the material through index 1. Index 0 is clearly the intended target everywhere, and index 1 is a slip repeated across these paths. So I am moving every definition access and every SetSprite id in these paths to 0. I considered padding the collection out to two definitions so that index 1 exists, but that would add a sprite nobody uses and leave index 0 unnamed and unflagged. Indexing the one sprite that exists is the honest fix.

The rectangles are a separate problem. The "btnExit" and "tex/ui/ic/" paths use regions starting at 1453, 1519 and 389, 1529, sized to the texture's own width and height. Because the collection is built from this one texture, a region offset that far lies outside it unless the texture is huge. The sprite should cover the whole texture, so the origin becomes 0, 0 for both. Another path's Rect I leave as it is, because that is not what I am correcting in this pass.

The "rand" path passes an empty bool array while supplying one rect and one anchor. The per-sprite arrays should line up in length, so I am giving it a single false, matching the other paths. That keeps the collection builder from reading past the end of the array or treating the sprite as missing its flag.

Once the indices agree, each material is named with its buildKey and receives the flags its path intends on the same object. The null check in the destroy helpers now guards the exact material that DestroyImmediate receives. Before, a valid collection could throw in cleanup, or could skip destroying a live material. The existing hideFlags expressions stay unchanged; only the index they apply to moves. Beyond this file, callers that might expect sprite id 1 in these generated collections should probably get a look, though the generated collections seem to stay internal to this component.

A test should build each variant from a small texture and check four things: construction does not throw, the collection has one definition, its material name equals the expected buildKey, and the target sprite ends up on id 0. For the paths I changed, it should also check that the definition's region starts at the origin and spans the texture. Finally, it should run the destroy helpers and confirm that both the material and the collection's gameObject are gone, without an index error.